In the portal mesh-bounds loop, the corner point converted into the root's space is held in a variable named `local_`. It sits right next to `local`, which is the point in the mesh's own space, so the two are easy to mix up. The variable needs a name that says which space it is in. Behaviour must not change.

For each mesh filter, the loop builds the eight corners of the mesh bounds `b` in the mesh's own local space, as `local`. It moves each corner to world space with `TransformPoint`, then into `rootT`'s space with `InverseTransformPoint`. That last value goes into a variable called `local_`, and it seeds or grows the combined `all` bounds. The trailing underscore is the only thing that tells it apart from `local`, yet the two points are in different spaces. If someone passes the wrong one to `Encapsulate`, the mistake will be hard to spot. I'll rename it to `inRoot` so the name states the space it is in.

This is a rename and nothing else. The `any` first-corner check and the log line stay exactly as they are. Other files are getting similar clarity renames, such as the short shard class and the misspelled glaive radius config name. The rename here is local to this loop, so no other file needs updating. The computed bounds must stay identical, and a quick in-game check that the portal bounds still log and size the same way is enough.